The power-tree test can pass by coincidence: the project type it creates may get the same id as the role, so a lookup keyed by the wrong id still finds the right grants. The test should fail when the project type's own id is used incorrectly.

Today the test inserts a single project type named "Factory". According to the test's comment, the project type reads the grants of the role with its id. In a fresh database that single type may well receive the same id as the role. If so, code that reads grants by the role id and code that reads them by the project type id look the same, and the test cannot tell them apart. I want the ids to differ. Inserting another type named "Other" in the same call, ahead of "Factory", should push the project type's id past the role's. That avoids relying on a hard-coded id or on reseeding tables.

I am also dropping the assertion that `category.children` is null. It checks an incidental detail of how `GetUserPower(-1)` shapes its result, not the behaviour this test is about, so it only makes the test brittle. The rest of the test still needs to pin down that the menu power is found through the project type. That lookup only holds if the ids are really resolved correctly.